Saving the detail search settings more than once does not reliably persist the "max count metadata checkbox" value. A second save probably fails or keeps the old value. The current choice should be stored every time, without errors.

The save routine follows a remove-then-add pattern. It calls MarketManager.Core.AppUtils.Settings.Remove for each DETAIL_SEARCH_USE_ADD_PARA_* key, and also for RTS_MAX_COUNT_METADATA_CHECKBOX, before calling Settings.Add with the new values. That pattern suggests Add either throws on an existing key or ends up keeping a duplicate or stale entry. DETAIL_SEARCH_MAX_COUNT_METADATA_CHECKBOX is probably written by an Add further down this block, but it is never removed first. So the first save works and later saves misbehave. The RTS_ removal may be a copy-paste slip, or it may belong to another setting; I still need to check that before touching it.

The smallest fix that matches the surrounding code is to add a Remove for DETAIL_SEARCH_MAX_COUNT_METADATA_CHECKBOX alongside the others. Switching Settings to an upsert would be cleaner, but it would affect every caller. I will confirm that the matching Add really exists in this method. A test should save the settings twice with different checkbox values and assert that no exception is thrown and the stored value is the latest one.